When a newly created safety project is opened for the first time, its saved project file does not list the data type and lookup table files that an upgrade would add. A software-PLC project created by the wizard should get these files on that first open, and they should be recorded in the file that is saved. A hardware-logic (HSafetyPLC) project should get neither file.

Today, when IsNewCreated parses as true, the load path clears the flag and saves the project right away. It then walks the hierarchy and upgrades nodes that implement IVsFileUpgrade. So a new project's first save happens before anything has created the data type (.pdts) file or the lookup table file. A wizard-generated Safety C project ends up depending on the upgrade path to get them, and that is not the path a new project is meant to take. I will call EnsureProjectDTSConfigurationExists and EnsureProjectLUTSConfigurationExists between clearing the flag and calling Save, so that single save already includes both files. I'm relying on those methods adding nothing for an HSafetyPLC target, and I still need to confirm that in their bodies.

Tests should pin down both targets. After loading, the EL6900/hardware project should have no *.pdts file in its directory. The TSafetyPLC project should open its data type and lookup table files through the editor factories. Creating the files may add new children under the project node, so the test that reaches the group through NextSibling after the reference container needs to find the SafetyFolderNode by iterating the project's children instead.